In MemberRowVm.From, the subscriber's display name sits in a variable called `local`. That name suggests a local or device-side name, which it is not. Readers can misread which name feeds the row title and the avatar initial. The variable should say plainly that it holds the display name, with no change in behaviour.

Right now `From` calls MyChannelLogic.DisplayName(sub) once and keeps the result in `local`. The same value sets `Name` and is passed to Avatar.InitialOf for `Initial`. The vague name is the only problem. `local` reads like "local name" as opposed to a server name, and in a member row that points the reader toward a distinction the code does not make. I'll rename it to `displayName` to match the method that produces it. I'm keeping the single computed value rather than calling DisplayName twice inline, so the title and the initial can't drift apart.

This is a pure rename inside one method, so behaviour stays the same. The other properties (IsAnonymous, Subtitle, AvatarColor, PushEnabled, HasRelease) are untouched. No test should need to change.